Under Mono, text on real printouts lands in the wrong place and at the wrong size. On screen and in the preview it is fine. The millimetre correction for libgdiplus assumes pixels, but on a printer page the device unit seems to be something else. Printed forms need to come out right under Mono as well.

TextFaktor returns 1 except under Mono with PageUnit Millimeter. In that case it returns DpiX / 25.4, which turns millimetres into device pixels, because libgdiplus places text in device units while the world-transform offset stays in millimetres. For screen or bitmap graphics that is correct. On the printer page, libgdiplus probably works in points, not DpiX pixels, so the factor comes out wrong and the text is misplaced. I need a cheap way to tell a printer Graphics apart. The printer page has no visible area, so VisibleClipBounds.IsEmpty marks it, and there I return 72 / 25.4.

Checking the printer resolution or passing in a flag would touch every caller, while the empty clip is already on hand wherever TextFaktor is called. Under .NET, and for other page units, the early return of 1 still runs first. The print test should pin down the selected printer, here "PDF". That in turn needs the printer dialog to stop taking an empty AktuellerDrucker and fall back to the default printer.